When a fly effect's projectile hits, its flying object is meant to play its end animation and fade out before the effect finishes. For particle systems, though, the fade colour is computed but never reaches the system, so particles stay fully opaque. Separately, when an effect prefab has no effect info component, the "effect info is nil" assertion never fires, so misconfigured prefabs fail later with a confusing error. I want particle start colours to actually fade, and a missing effect info to be reported clearly. I also want a test that covers the whole hit-fade-finish sequence.

EffectEndAnimate builds a colour for each target particle system. It reads main.startColor into a MinMaxGradient and sets gradient.color on that copy, but it never writes the gradient back. The read gives a copy, so the particle system's start colour never changes, while the renderer's material colour does fade. The fix is to take sys.main as a MainModule and assign the gradient to main.startColor. MainModule is a struct too, but it is a handle to the system, so assigning through a local variable is enough. I could add a separate pass that fades particles another way, but writing the computed gradient back keeps the existing loop as the single source of the faded colour.

In the effect setup, the code assigns _effectInfo from GetComponent<EffectInfoBase>() and then asserts that _effect is not null. The comment next to it even says so: it checks the spawned object, not the effect info read from it. By that point _effect has already been used for its transform, so the assertion can never fail in a useful way. It should assert on _effectInfo with the same "effect info is nil" message. The third line after it reads _effectInfo._delayTime, so construction still throws after the assertion logs. That is fine; the aim is a clear log, not a silent skip.

The test should go through the whole path. I boot a fly effect whose info hits at 5 and whose flying object carries ParabolaTrajectory with the linear type, EffectEndAnimate, ParticleSystem and MeshRenderer. I configure the fade as animateType 3 to alpha 0 over 0.2 on _Color. I place units 2 apart and run to callback 1, then run 6 frames. At that point the mesh alpha should be mid-fade, somewhere between 0.35 and 0.65. Running to callback 3 should take between 5 and 8 frames. The callbacks should come in the order 1 then 3. After that, both the particle start colour alpha and the material alpha should be exactly 0. The particle check is the one that fails today.

Last, I destroy the FlyEffectInfo on the asset and create another effect. Creation should throw, and the log should contain "effect info is nil", which confirms the assertion now checks the right field.